The tallgrass block no longer builds against the current block API. The engine now uses a chunk-based world interface, growth-base block classes, and renamed block-value fields. Tallgrass should compile and keep its behaviour under that API. It should still not be randomly ticked, it should remove itself when it can no longer stay, and it should pick a random visual variant from 0 to 15 when placed.

Right now BlockTallgrass derives from BlockPlant. It sets IsRandomlyTick to false and overrides CheckBlockStay with WorldBase, a colour index and a Vector3i; when the grass cannot stay it clears the cell to BlockValue.Empty. OnBlockPlaced and DecodeBlockValue both write a random 0–15 into the lowercase meta from a passed-in System.Random. The other blocks are moving to Chunk2 with x/y/z ints, BlockValue.Air, and capitalised Meta/Rotation/Type. That leaves every signature here stale. I am rebasing on BlockGrowing and using SetRandomTicked(false). The stay check moves into checkPlantChange, which tests CanBreakBlock and calls SetBlockRPC with a Vector3i built from the coordinates and BlockValue.Air. The new hook returns void, so the old true/false result is gone; I still need to check whether anything read it. Also worth checking that CanBreakBlock really answers "can this stay" the way CanBlockStay did.

The random source is no longer an argument, so OnBlockPlaced takes it from _world.GetRand(). I see no matching decode hook in the new API, so I am dropping DecodeBlockValue. That means loaded grass keeps its stored Meta instead of getting a new variant each time. I am fixing the comment to match. A test should check three things: Meta after placement is always in 0–15, grass under a changed support is replaced with Air, and the block is not randomly ticked.